The daily-challenge tests pin down more than we mean to guarantee: they claim the notice's close button behaves like "later", and they fix calendar layouts for several month shapes. Trim the daily tests so they cover only the behaviour we intend to keep.

The daily notice theory runs three buttons, uiPlayBtn, uiLaterBtn and uiCloseBtn, and expects only play to open the calendar. Its name, DailyNoticePlayOpensTheCalendarLaterAndCloseDoNot, says that too. The close case is the one I no longer want to keep as a contract, so I drop that inline row. A test name that still mentioned close would then be wrong, so I rename it to DailyNoticePlayOpensTheCalendarAndLaterDoesNot. The play and later rows and the test body stay unchanged.

CalendarPlacesAMonthsDaysFromItsFirstWeekday builds a month from a chosen first weekday and length. It now has three rows: Sunday with 28 days, Saturday with 31, and Wednesday with 30. I keep only the Saturday/31 row. It is probably the most demanding layout, since a 31-day month starting on the last column spills furthest, so it still exercises the placement logic. The ads tests are being pruned the same way, and I will leave them to their own review.